Screens that show a localized message built from arguments currently show only the message key, and the arguments are lost. A chapter title reads "DI_JI_ZHANG Yellow Turbans" with no chapter number. The unlock tip omits the required level. The sweep result omits the silver earned and the friend's name. The battle's round counter cannot be checked at all. The screen dump should show those argument values next to the key, so tests can confirm that the game passes the right numbers and names to each message and not just that the message appeared.

In these campaign tests, every assertion on a message that takes parameters stops at the bare key. Examples are the chapter title "DI_JI_ZHANG Yellow Turbans", the tip "ZENG_JIA_TI_LI_FRIEND", "ChuangGuan_Unlock", the sweep line "JING_YAN:20    YIN_LIANG_N" and the chest tip "TI_SHI_FANG_RU_BEI_BAO". The same holds in the social, tasks and arena tests: "INVITATION_CODE_ERROR_NUM", "BH_BaoHu_Tip_1" and "VIP_TEQUAN_1" all appear without their numbers. The cause is probably the test-side localization. It turns a key into text by returning the key itself and dropping whatever arguments the caller formats in. As a result, a wrong chapter index, friend name or level threshold would pass every test unnoticed.

I don't want to invent real translated templates with placeholders. The suite deliberately reads keys instead of prose, and that keeps it stable. The smallest change that exposes the data is to render a formatted message as the key followed by each argument, separated by single spaces. With that, "DI_JI_ZHANG" with chapter 1 becomes "DI_JI_ZHANG 1", and the caller's own " Yellow Turbans" follows. The friend tip becomes "ZENG_JIA_TI_LI_FRIEND 2" and the unlock tip becomes "ChuangGuan_Unlock 20". I'm rejecting the other option the code suggests, which is to keep dropping arguments and assert on them somewhere else. The screen dump is what every test reads, so the values belong there.

A few edge cases need care. A key with no arguments must render exactly as before; "NIN_DE_ZHUANG_TAI_YI", "LEAVE_MESSAGE_SUC" and "VIPWelfareTip" must not gain a trailing space. Multiple arguments join in order, as in "XuanShang_WanChengShu 2 12" and "ChuangGuan_SaoDang_HaoYou Liu Bei 2". An argument that itself contains spaces ("Liu Bei") stays as one piece of text. Nothing may be inserted after the last argument, because callers concatenate pieces directly. The task reward tip shows this: "HUO_DE_EXP_1 10ZHONG_WEN_DOU_HAOHUO_DE_TONG_QIAN_1 1000" only works if no separator follows "10". Spacing the caller adds is kept too, which is why the task-info name keeps its double space in "DI_JI_ZHANG 1  Yellow Turbans". Keys that already contain punctuation, such as "KA_ZU_ZONG_SHU_XING + 5%,CHI_XU", must come through unchanged, with the argument appended after them.

The battle round label is the one value that changes while the fight plays. The reply has two rounds, so when the screen is captured the current round could be anything from 0 to 2. For that reason I'll assert it with a pattern, "HUI_HE [0-2] 2", and not an exact string. That pins the total while allowing for timing.

Once the rendering changes, every expectation that quoted a bare parameterized key breaks. That includes this campaign file and the social, tasks and arena suites, which need updating as well. While I'm at it, I'll add assertions for values that were invisible before. Examples are the arena opponent's rank and level, the daily task completion counts and the boss damage line.

The tests should pin the exact argument values the game computes. Those are the chapter number, the unlock level, the friend's name and the number in the friend tip, the silver from a sweep, and the chest name in the bag tip. The unchanged expectations, such as "Energy_Lack", "3/100" and the fight result gold and experience lines, should keep passing. That confirms that messages without arguments and plain texts are untouched.